When network output is computed for each file, the analysis also writes a folder of per-file term frequencies ("MEH Term Frequencies…"). For large corpora this output is bulky and often unwanted. Users want a menu option to skip it while still getting the frequency list, dictionary and TF-IDF output.

Today, with ComputeNetworkForEachFileToolStripMenuItem clicked, the analysis produces the frequency list, dictionary and TF-IDF output. It probably also always produces a directory whose name starts with "MEH Term Frequencies", holding one frequency output per file. There is no way to turn that directory off. I plan to add a checkable menu item, SuppressFileFrequencyOutputsToolStripMenuItem, next to the existing output toggles. The analysis code that writes the per-file frequency outputs then checks it. A checkable item fits how the other options are exposed, and it keeps the default behaviour unchanged for existing users.

The suppression must only skip writing these files. Any in-memory counting that the network, TF-IDF or dictionary depend on still has to run. I need to look at whether those outputs read the per-file data back from disk.

The test turns the option on and asserts that no directory matching "MEH Term Frequencies*" exists. It also asserts that the first four lines of the frequency list and the dictionary contents are still exactly as expected.